Editing an existing product in the admin Add Product page shows the wrong parent. The parent dropdown comes up on the product itself rather than on its stored parent. It has no "---Select---" entry, so a top-level product cannot show or keep "no parent". Saving the form can then write back a wrong parent. The parent dropdown needs to show the real stored parent, or the placeholder when there is none.

Right now, after binding ddlshowParent, the page checks the ProductID query string. If it is not "0", it sets SelectedValue to that same id, which is the product being edited, not its parent. Only for "0" does it insert the "---Select---" item with value 0. The ParentId setters have a second fault: they assign to SelectedItem.Value. That does not select anything. It rewrites the value of whatever item is currently selected, so the presenter's attempt to apply the stored parent renames the wrong entry instead. The same setter pattern appears twice in the file, and I will fix both.

My plan is to always insert the placeholder with value 0 and drop the query-string preselection, so the page no longer guesses. The presenter's ParentId setter becomes the single place that picks the item, and it uses SelectedValue so it really selects by value. A parent of 0 then lands on the placeholder. One point still needs a look: SelectedValue throws if the value is not in the bound list, so I should check that the list always holds the stored parent. A test should save a product with a known parent and confirm the edit page marks that parent's option as selected, with the parent's name as its text. It should also check that both True dropdowns stay selected, and that editing the top-level parent itself selects "---Select---".